The window-placement helper and the frame header type are hard to read and misleading. The field names on `FrameHeader` describe a bitmap-style image (planes, width, height, row bytes), but the type is built from a sample rate, bit depth and channel count and really describes an uncompressed audio format. The insert-after argument passed when positioning a window has a vague name and goes through a pointless temporary copy. I want the names to say what the values actually mean, so that anyone filling in or reading the header gets the audio fields right. Behaviour and memory layout must not change.

`FrameHeader` is a sequential-layout class with two shorts, two ints and three shorts. Its three-argument constructor takes samples per second, bits per sample and channels. It stores the channel count in `BitsPerPixel`, the sample rate in `Width` and the bit depth in `Height`. It sets `Planes` to 1 with an "Uncompressed" comment, computes `RowBytes` as channels times bytes per sample, and computes `DataSize` as the sample rate times that. That is the structure of a standard wave format descriptor: format tag, channels, samples per second, average bytes per second, block align, bits per sample, and a trailing extra-size field. So I rename the fields in place to FormatTag, Channels, SamplesPerSec, AvgBytesPerSec, BlockAlign, BitsPerSample and Size. I keep their order and types exactly as they are, so the marshalled layout and every computed value stay the same. Only the meaning the names convey changes.

In `WindowPlacer`, the static `Handle` is `IntPtr.Zero` and goes to `SetWindowPos` as the insert-after window. Zero there is the "top of Z-order" sentinel, so I name it `HWND_TOP` to match the Win32 constant. The local `n_nextWindow` only copies the parameter, so I pass `nextWindow` directly. I considered swapping the field for a literal `IntPtr.Zero` at the call site, but a named value documents intent better.

The renamed members are public, so anything that reads `Planes`, `Width`, `RowBytes` or the rest by name will stop compiling. I still need to search the project for such uses and update them, and to check that nothing outside the project binds to these names. A test should build the header with, say, 44100, 16 and 2. It should then assert Channels 2, SamplesPerSec 44100, BitsPerSample 16, BlockAlign 4, AvgBytesPerSec 176400, FormatTag 1 and Size 0. It should also assert that `Marshal.SizeOf` and the field offsets are unchanged, so that native callers still receive the same bytes.